Copying tiles from one map and pasting them into another map puts down the wrong tiles whenever the two maps list their tilesets in a different order. Each map numbers its tilesets itself, so a tile from "Default" can come out as a tile from "Fringe" after the paste. Also, if a paste is still pending when another map is opened, the tool buttons stay disabled and tools cannot be picked. Pasting across maps should keep each tile's tileset, and opening a map should end any pending paste.

Right now the copy code puts layer.Tiles[x, y] into the clipboard exactly as it is, so TilesetId stays a map-local id. The paste side builds a ClipboardObject from the stream and returns it unchanged. Within one map that works. In a map that lists Fringe first, though, the same number points at a different tileset. The fix is to turn local ids into global ids with _availableGlobalTilesets.GetGlobalIdFromLocalId on copy, and turn them back with GetLocalIdFromGlobalId on paste. I expect the second call adds the tileset to the target map when the map lacks it, but that still needs a check. Empty tiles have to be skipped both ways because they carry no tileset. I keep global ids in the clipboard, not tileset names, because the global table already maps ids in both directions.

Separately, _setupEditState sets ActiveEditState and selects Pencil while paste may still hold the other tools suspended. So before that, I unsuspend in a loop while HasSuspendedTools is true. That clears any depth of suspension. Tests should copy a selection, set up a map that has Fringe added first, paste and drag. The placed tiles should then carry the target map's own Default id. A second test starts a paste, sets up a new map, and checks that every tool button is enabled and that Fill can be selected.